The gray-palette TIFF branch in GdPictureBitmapManager refers to Gdiplus.GdiplusScan0Shadow.IsLibgdiplus by a partial namespace path. This breaks or becomes ambiguous when a different Gdiplus namespace is in scope. The libgdiplus check should resolve reliably so the Mono page-saving path keeps working.

Right now the code reads the page's pixel format and, if that succeeds, tests for a gray palette. It then asks Gdiplus.GdiplusScan0Shadow.IsLibgdiplus whether it is running on libgdiplus. If so, it writes the page through SaveAsTiffGdImgPlug, using CCITT4 for gray pages and LZW otherwise, because libgdiplus has no CCITT encoder. The problem is the partial name. VB resolves "Gdiplus" against the containing namespace and the imports. If another Gdiplus namespace or type is reachable, the reference can bind to the wrong one or fail to compile.

The fix I'm choosing is to spell out the full path, TorreZo.Gdiplus.GdiplusScan0Shadow. Renaming an import or adding an alias would affect the whole file, while this change stays local and the behaviour is untouched. Other places in the project that use the same short form probably need the same check. A build on both .NET and Mono should confirm the call binds, and that under Mono the branch still routes gray pages to CCITT4 through the plug-in.